The wrapper classes all convert native handles into managed objects the same way. They ask the type's Factory for a wrapper, and if the factory reports that it reused an existing one, they release the extra native reference. The boolean that carries that report has a different name almost everywhere: opaque numbered names in one file, invokeCountUp in others, a bare g elsewhere. That makes the release-on-reuse rule hard to recognise and review across classes. Please give this flag one descriptive name everywhere, with no change in behaviour.

In this file, each cast-style method calls the native function. On a zero handle it returns nothing. Otherwise it declares a bool, passes it as the out argument to the matching Factory.Get, and calls the matching Djinee *_Release on the handle when the flag comes back true. The logic is correct, but the flag names are __IND67, __IND69, through __IND89. It is unclear what those names mean, and they tell a reader nothing. Next to them, other classes call the same flag invokeCountUp, and PylonVariantGeneric uses g. Each name describes the same thing: the factory returned an existing wrapper, so the reference that came back from the call is surplus.

I'm naming it found everywhere. The existing comments already describe the condition as the factory returning or reusing an existing wrapper, and "found" reads naturally at the call site in "if (found) release". invokeCountUp is closer to describing a mechanism, and it is easy to misread as an instruction to count up rather than a report that the factory already did. I'm only renaming. Every Factory.Get call, every release function, and the null-handle branch stay exactly as they are. The _tmp_mget_retNN locals keep their names, because they are outside the scope of this task and renaming them would widen the change for no gain.

Scoping needs care, because the same name now appears many times. In this file each flag is declared inside its own else block within a separate method, so reusing found is legal as long as no enclosing scope in those methods already declares a found. I'll confirm that when I edit. In the other classes the flag is an out-variable declaration inside the if block, so it is scoped to that block, and the same check applies. In the PylonVariantGeneric methods the declaration sits inside a braced else, which is also fine.

The pairing of factory and release function must not drift while I'm in these lines. SimplePylonBase's unqualified Factory must still pair with SimplePylonBase_Release, SimplePylonBaseGeneric's with SimplePylonBaseGeneric_Release, and PylonBase's with PylonBase_Release. Since I'm only touching the variable name, the call targets stay put, but I'll reread each block to make sure. The comment in PylonBase that mentions invokeCountUp by name has to be reworded to say found, or it will refer to a variable that no longer exists. Other wrapper classes, and any template that produces this pattern, probably use the old names too and still need a look so the convention holds everywhere.

Nothing observable changes, so a test should pin down the behaviour the rename must not disturb. Casting the same native object twice should yield the same wrapper instance. When the factory reports reuse, the native release should be invoked exactly once for the surplus reference. When it creates a new wrapper, no release should happen. A zero handle should give null. If the project has a way to observe native reference counts, the count after repeated casts should match the count after one.

The build itself is the main check that no stray old name survives. Any leftover __IND*, invokeCountUp, or g reference whose declaration was renamed would fail to compile. Beyond that, a quick search for those names across the SDK will show whether any class was missed.